When the telekinesis special power is used without a telekinesis effect assigned, the pickup's return flight to the caster fails: the effect is touched unconditionally, so collection breaks. The return leg and pickup collection should work with or without an effect assigned, the same as the outbound flight.

In SpecialTelekenesis, the return leg samples a parabola from targetPosition back to originalPosition. On each frame it sets telekenesisFX.transform.position and then moves targetPickup. After the loop it calls targetPickup.PickedUp(characterStateController) and then telekenesisFX.Deactivate(). The comment already admits the outbound flight guards telekenesisFX and this leg does not. With the field unset, the first frame of the return throws before the pickup is moved, the coroutine dies, and the pickup is left where it was and never collected.

The fix is to put the same null guard on both uses here: the per-frame position update and the Deactivate call. I want to keep the pickup's movement and PickedUp unconditional so collection never hinges on the effect. I could require the effect to be assigned, but the outbound code already treats it as optional, so matching that is more consistent. A test should run the power with telekenesisFX unset and check that the pickup ends at the caster and PickedUp is called. With the effect set, it should still follow the pickup and get deactivated.